The Defend map builds its HUD differently from the race and arena maps. It takes over the base canvas: it copies the base HUD's public fields onto the defender canvas by reflection, copies the name-tag component the same way, and moves every child object across. That is fragile. Any new field or child on the base HUD changes the Defend HUD silently. The Defend HUD should be built the same way as the other match HUDs, keeping only the base canvas's chat.

Separately, a UFO carrying a cow does not hold its height against the map's gravity. It should hover well above the ground while lifting.

Right now `defendHud` hides `game.canvasUI` and builds a new canvas with a `CanvasDefender`. It then calls `copyFields` to copy every public instance field of `CanvasGame` and `Infotags` from the old canvas onto the new components, and reparents all of the old canvas's children. Finally it looks up "CarDash" by name to set `panelDash`. The result depends on what the base canvas happens to contain and which fields happen to be public. The copied references also point at objects the code has just moved, so the result is correct only because the reparenting keeps the same objects.

The race HUD has its own copy of the same team panels, counters, clock and CarDash construction. So I'm extracting the arena HUD's body into `fillGameHud(CanvasGame cg)`. It puts `Infotags` on the canvas, builds the team panels, counters, clock, version and fps texts and the CarDash, and returns the CarDash. `CanvasDefender` derives from `CanvasGame`, so Defend can call it directly and assign the return value to `cd.panelDash`.

Copying fields or cloning the old canvas would keep the hidden coupling, so I'm not doing that. The one thing Defend still needs from the base canvas is mgChat's objects. I move just "chatText", "chatScroll" and "chatInput" by name. If one of them is missing, `Find` returns null and the build fails loudly rather than producing a half-built HUD, which I prefer. Everything else stays under the deactivated old canvas. Once `copyFields` is gone, the System.Reflection import goes too.

For the UFO, `abductSpeed` 2 is the beam's lift against gravity 20. With `minAltitude` at 12, that lift probably doesn't keep a loaded UFO up. Raising it to 30 should leave it hovering around 10 m over a cow. The defend bots share `BotBrain` setup with the arena bots, so the new `steerCoef` there affects UFOs too; that needs a look, but a steer capped at 1 like the player's should be harmless.

A test should check three things. First, the Defend canvas carries working team panels, counters, clock and a CarDash with its turbo slider. Second, the chat objects end up under the new canvas. Third, `game.canvasUI` is the new canvas. If it is practical, a test should also pin down that a UFO lifting a cow stays clearly above the ground.